In the copy tower boss test, the comment above the pet-exp check is garbled ("with the two fights' past grade 1's need") and does not clearly say what the assertion expects. It should read plainly so the next reader understands the expected grade-up.

The assertion after the comment waits until the fighting pet, identified by petId, reaches grade 2. It also requires the pet's exp to equal twice fightPetExp, plus the item-5 count from FallItem 24301, minus need. In other words, the two fights' exp together with the fall's pet-exp item carry the pet past grade 1's requirement, and the leftover stays as exp. The present comment tries to say this but reads as broken English, so it hides the reason the test expects grade 2 and a reduced exp.

I am only rewording the comment so it states the cause: with the two fights' exp, the pet passes grade 1's need. The assertion, the fall lookup and the waits stay exactly as they are. No behaviour changes, and nothing else in the test needs touching.